The tutorial behaviours under Welnevan.Controller.Services.Game.Controller.Behaviours still import `Controller.Services.TutorialService`, a namespace outside the Welnevan root. They also carry usings nothing uses. The tutorial service should sit under the Welnevan namespace like the other services, and these files should compile cleanly without stale imports.

This behaviour file imports `Controller.Services.TutorialService` without the `Welnevan` prefix, unlike every other service namespace it pulls in. Now that the tutorial service lives under `Welnevan.Controller.Services.TutorialService`, that using has to point there. The file also imports `Welnevan.Controller.Services.ColorService`, `Welnevan.Controller.Utils.MVC` and `Welnevan.Model.BoostSystem`. I believe nothing here uses them, but before dropping them I need to check the body of the file to be sure.

Sibling behaviours need the same cleanup. Some already import the Welnevan tutorial namespace alongside the old one. Once that namespace is in scope, a bare `Tutorial.TutorialType` can probably no longer be resolved without ambiguity. So in those files I fully qualify it as `Welnevan.Model.Tutorial.TutorialType` rather than add an alias. The rename may affect other callers of the old namespace, and those still need a look. The check here is that all behaviours compile and the tutorial completion events still log the same type names.